The online test harness does not bring up the game's tutorial guide, so flows that depend on it, such as the starting camp's guided egg merge that leads into a plunder raid, cannot run as they do in the real game. The guide should be present in each run. It should also start clean in the next run, with no overlays left over from an earlier one.

Today the Online constructor instantiates a fixed set of manager prefabs by name from Resources, from MapMgr through BatterballMgr, and then applies PrefabValues. It never creates TutorialMgr. That manager is a UI-side object, so I'll instantiate it under UIMgr.Root with worldPositionStays false and keep the name "TutorialMgr", rather than adding it to the root-level loop. I'll do this after PrefabValues.Apply and before TableDataEventMgr.BindAllEvent and the first EngineLoop.Frame. That way it exists when events bind and when the game begins ticking. Whether it needs anything from PrefabValues still needs a check.

Disposal already hides all UI, resets the loop and clears static delegate fields across the game assembly, as a fresh start would. The guide keeps its overlays in the static dictionary TutorialUIModel.tutorialUIDic. Those entries point at objects destroyed with the scene, so I'll clear that dictionary during teardown, next to the delegate reset, and widen the comment to say so. A test should press through the camp's egg merge, confirm dragon 50101 appears, raid from PlunderUI, retreat, and return to MainUI in MainSceneMode. Running it after other Online tests would also exercise the reset.